When the box size is small, the open threshold for price-unit / point-and-figure style bars can come out as zero because the percentage is truncated by integer division. Bars then build with no usable open threshold. The open threshold should never fall below one price unit, wherever it is computed.

In the study, the open amount is computed as instBoxSize * param.OpenPercent / 100 using integer division. The comment next to it already notes the truncation. For a small box or a low OpenPercent, the product is under 100 and the result is 0. That zero is passed as openPercent into BuildBarsFromPlainBars, which probably makes the open threshold meaningless. The time-series cache code builds the same value, as cutoffAmount from feedPrice and BarWidth.OpenPercent, in three places, so it has the same flaw there.

I'll clamp the result to a minimum of 1 with Math.Max. I could round instead of truncating, but that changes results for every box size. The clamp only affects the degenerate case, and larger boxes keep their current values. The reversal amount is computed the same way and could also hit zero. I'm leaving it alone here, but it deserves a look. A test should check that a box small enough to truncate to 0 now gives 1, and that the example in the comment, 20 at 50%, still gives 10.